In the Xtran controls of the DMS configurator, the state, sampling mode, sensor orientation, physical quantity and processing block editors are all registered under the Editor role. That role does not match how access is defined for this panel. Users with the Configurator role should get the intended access to these editors.

Right now the control-registration method passes LantariaRole.Editor for all five editors: m_edbState, m_cbSamplingMode, m_pvSensorOrientation, m_cbPhysicalQuantity and m_cbProcessingBlock. The comment above them says all editors are registered but only the processing block combo is enabled, and the rest only display values. The role passed to controlsManager decides who gets edit access. Editor is the wrong role for this configurator panel, so I am switching all five registrations to LantariaRole.Configurator. That keeps them uniform with each other, and the comment stays accurate. I am not splitting roles per control, because which control is enabled is decided elsewhere, not by the role.

Other panes are having their role lists adjusted too, for example Expert to Service and Administrator to Admin. So the role enum names should be checked project-wide. I will make sure Configurator exists in LantariaAccessRightsDefinitions.LantariaRole. A test should check that a Configurator user can edit the processing block combo, that the display-only controls remain non-editable, and that an Editor-only user no longer gets edit access.